In the power-up button controller, the value read from PlayerPrefs is the number of that power-up the player holds, but the local variable is called `id`. That misleads anyone reading the enable/disable and count-display logic. The name should say what the value is. Behaviour stays the same.

The refresh method reads PlayerPrefs.GetInt(PlayerPrefID) into a local named `id`. If that value is zero or less, it makes ButtonComp non-interactable and sets CountText to "0". Otherwise it enables the button and shows the value. The comment above already says this value is a stored count, and a missing key yields 0. Calling it `id` suggests it is an identifier, perhaps the key itself, which it is not. Renaming it to `count` makes the `<= 0` check and the text assignment read as what they are. The comparison, the PlayerPrefs key and the text output all stay exactly as they are.

The slot view controller has the same pattern reading powerUp.PlayerPrefID into an `id`, so I rename it there too to keep the two consistent. This is a pure local rename, so nothing outside the method is affected. A test would only need to confirm unchanged behaviour: for a stored value of 0 or a missing key, the button is disabled and shows "0"; for a positive value, it is enabled and shows that number.